In modes uc and ud, each tracked change's header in revisionHeaders.xml lists every table:table of content.xml in its sheet map, scenario tables included. Scenario tables are not written out as sheets, so the header maps sheets that do not exist in the workbook, and its sheet count is too high. The sheet map should list only the sheets that are actually written. Each sheet's id should be its place among all the tables, the same number the rest of the output uses for that sheet. Otherwise the revision headers disagree with the workbook they describe.

Today `la` walks office:document, office:body and office:spreadsheet, and bumps `sheetCount` for every table:table it meets. It then writes a sheetIdMap whose count is `sheetCount`, with one sheetId for each number from 1 up to `sheetCount`. A table holding a scenario child is counted and mapped like any other table. The surrounding code treats such tables differently. In the sheet-parts content types, a table with a scenario child is skipped with `continue`, and the other tables are numbered by their position among all tables, "as aq numbers them". So the header's map names sheets that aq never writes, and once a scenario table sits before a real sheet, the ids stop lining up.

The header writer `kz` used to do its own version of this count. It ran a table loop with a scenario check, counted `tableCount` and `sheetCount`, and wrote the header inline. That work now moves into `la`, and `kz` only calls it per change with the change's place. So `la` has to become the one place that decides which sheets belong in the map. Otherwise the scenario filtering is lost.

I want the ids, not just a count, because the ids must match the sheet numbers used elsewhere. Those numbers are positions among all tables, so they can have gaps. Counting only non-scenario tables and emitting 1..n would give the right count but the wrong ids whenever a scenario table comes first. So I keep the running position of every table. For each table I probe for a scenario child with a fresh `scenarioIterator`, and only when none is found do I record the formatted position in a list. The count attribute becomes the list's length, and the sheetId loop writes the stored strings. The strings are formatted with the same `XsltConvert.ToString(XsltConvert.ToDouble(...))` as before, so ordinary ids keep their look.

There are a few edge cases. With no scenario tables, the output is exactly what it was: ids 1..n and the same count. With only scenario tables, or no tables at all, the map gets count 0 and no sheetId children. `sheetCount` is declared outside the spreadsheet loop and keeps counting across body and spreadsheet elements, as it did before. That probably matches how aq numbers sheets, but it is worth a check. The doc comment on `la` should say the map now holds only the sheets aq writes, with their place as id.

A test should use a content.xml with three tables, where the middle one has a scenario child, and one tracked change. The header's sheetIdMap should then have count 2 and sheetIds 1 and 3. A document with no scenarios should keep producing a contiguous map. A second tracked change should get the same map in its header.